When the system device brick cannot be found during initialization, applying unit customization updates fails. The code that brackets parameter changes with the RAM/flash synchronisation service assumes that device exists and throws when it is missing. Updates should still be applied when the system device is absent, and only the synchronisation step should be skipped, rather than the whole update failing.

During initialization, `_systemDevice` is looked up through `ElementsProvider.GetElement<DeviceBrick>` with `kernelId + SystemDeviceBrickPath`. The initialization code already allows for a null result by guarding its own use with `if (this._systemDevice != null)`. The update path does not. Once at least one parameter has changed, it calls `ExecuteSynchronousDeviceService("ParametersManagerServices", ...)` with `PMServicesType.RamAndFlash` and `false` before applying the values, then again with `true` afterwards. Both calls dereference `_systemDevice` directly, so a missing system device throws a null reference exception partway through the update.

I'll use the null-conditional operator on both calls. The other option is to wrap the block in an explicit null check or return early. An early return would be wrong because the loop over `updatedVal` and the later `changedParametersList` handling still have to run. The parameter values themselves come from the PM and RAM configuration, not from the system device. With the null-conditional form, the false/true pair stays symmetric: either both calls run or neither does, so a device is never left in a half-synchronised state. I'll also update the comment in initialization, which currently says updates assume the device was found. A test should run an update with no system device and check that the values are still applied without an exception. A second test should check that with a device present, both service calls still happen and in order.